In the lobby, the music list and the like list do not lock and unlock scrolling together. When the panel is lowered to show the tile picker, the like list can still scroll. Raising or lowering the panel through one path leaves the other list's scrolling in the wrong state. Both lists should scroll only when the panel is at the top and stay locked when it is lowered, however the panel was moved.

Right now the initial setup disables only scrollRectMusic. ScrollUpOrDownRects toggles only scrollRectMusic, and ScrollUpOrDownRectsLike toggles only scrollRectLike. Both methods set the shared isTopOfMusicPanel flag and the tile content, select frame and selected tile objects, so they are really two entry points into the same panel state. Because each one updates only its own scroll rect, the other list keeps whatever enabled state it had. At startup the like list is scrollable even though the panel starts lowered. Moving the panel through one method and then the other can leave a list scrollable while the picker is showing, or locked while the panel is at the top.

The fix is to treat scrolling as part of that shared state. At startup I disable scrollRectLike alongside scrollRectMusic. In both move methods I set both scroll rects' enabled to !isDown, right next to the isTopOfMusicPanel assignment. I keep the two methods separate, because the like variant deliberately leaves the select button and arrow group alone, so merging them would change that behaviour. I also update the like method's summary comment so it says both lists' scrolling is toggled. A test should check that after either method is called with true, both scroll rects are disabled, and with false, both are enabled. It should also check that both start disabled.